The generated request node classes in the client, such as the cloud-vault-objects node under a tenancy's identity application repository, cannot be constructed with a parent node and the internal client. That breaks navigation from parent nodes. Each node must be creatable with its parent and its own path segment so request paths build correctly.

Right now the cloud-vault-objects node has a private `bifrostRequestBuilder` field, but nothing takes a parent `RequestNode` and an `InternalBifrostClient` to set it. Parent nodes and indexers elsewhere call constructors like `new XNode(this, _internalClient)`, so this node needs one too. It should accept a nullable parent and the client, pass the parent and the literal segment "cloud-vault-objects" to the `RequestNode` base, and store the client in the field. The same pattern applies to sibling nodes. Parameterised segments like object-type also forward their value to the base.

Generated code that names types such as `System.Guid` or `System.CodeDom.Compiler` can resolve wrongly if some namespace under `BriteNex.Client` also contains a `System` segment. I'll add a `System = global::System` alias inside the namespace here, where the file-scoped namespace allows it, instead of rewriting every reference. A test should build a node from its parent and assert that the segment is "cloud-vault-objects" and that the parent chain forms the expected path.